Reading records from the thermostat's memory has two faults. Some records come out corrupted. A record such as 5.3.2024 14:35 with 21.5 measured, 17.5 required and the boiler on should be saved as @050320241435+2151751, but it is not saved that way today. The fault shows over both the USB and the LAN connection. Also, when memory is loaded a second time from the graph screen, the chart keeps showing the previous records instead of the newly read ones. Both faults matter because users rely on the saved files and the chart to review temperature history, so both must show exactly what the device holds.

In the memory-reading code, each byte of a record goes into dataLine inside a loop over o. Before the copy there is a condition that, in some cases, looks for an error or end marker and aborts the read with EEdata_read = false, thEERead.Abort() and a return. The copy sits in the else branch of that condition. So when the condition holds but the read is not aborted, the current byte is never written. dataLine[o] then keeps whatever it held before, and graphDataLine builds a wrong record from it. A record like 5.3.2024 14:35 21.5 17.5 1 probably contains a byte value that trips this condition even though it is ordinary data. That would be why it comes out wrong while the two existing test records do not.

The same if/else pattern appears in two places in the reading code: once near the top and once further down, next to the branch that saves whatever has arrived when no end or error is received. It is probably one place per transport, or one for the streamed read and one for the final chunk. Either way, both places need the same fix. The check itself can stay exactly as it is, so an actual error still aborts. The only change is that the copy must happen every time the loop does not return. I make the assignment unconditional after the check rather than duplicating it inside the if, because that keeps the abort path untouched and leaves just one place where bytes are stored.

The graph issue is separate. GraphControl_check loads the record file only when the lists are empty, and by its own comment only openButton_Click empties them. The file_path setter stores the path and starts pathTimer, which later triggers the load. It does not clear namerana, pozadovana or kotel. When a second load from the graph screen sets a new file_path, the check sees non-empty lists and skips the file, so the old points stay on the chart. The loading loop also notes that kotel is never cleared there and relies on someone having emptied it first.

I considered clearing the lists inside GraphControl_check or in the loader. But the check relies on "lists not empty" to mean "already parsed", so clearing there would break the parse-once behaviour and could re-read the file on every timer tick. Clearing in the file_path setter fits better: a new path really does mean the old data is stale. Assigning path directly still skips both the clear and the timer, which matches the existing comment. I will update the doc comments that say only openButton_Click clears the lists so they also mention file_path.

Edge cases: the clear runs before pathTimer starts, so the next check sees empty lists and loads the new file. If the same path is set again, it is reloaded, which is what a fresh read should do. kotel has to be cleared along with the other two, or boiler points would pile up across loads.

For tests, I add the 14:35 record to the seed in both the USB and the LAN test and assert the exact file content, including @050320241435+2151751. The chart should then show three measured points. In the USB test, after erasing, I seed different memory, set a new SavePath, click nacistButton on grafControl and wait until namerana holds exactly one point with value 19.0. That proves the old records were replaced, and there should still be no messages.